In the cross-server war screen, the guess tag breaks when the player's guessed id is not among the 32 entrants, or when the final-32 data has not loaded yet. The lookup fails instead of the tag simply being hidden. It should act as if there is no guess, so the screen can set up without errors.

Right now set_guess_tag only checks CrossServerWar_Data_js.isGuess before it looks up get_userInfo_index(GuessIdByMyself) and indexes AllPlayerItems32 with the result. When the id is not among the entrants, get_userInfo_index returns -1, and indexing with -1 throws; the existing comment already says so. get_userInfo_index also reads final32Info without first checking for null. I could wrap the indexing in a bounds check after the lookup. Instead I'd fold the `>= 0` condition into the guard, so an unknown id falls through to the same off-screen branch used when there is no guess. get_userInfo_index then returns -1 early when final32Info is null. That keeps one "not found" signal for both cases.

The test should call Init for "G-00-32" with "u99", an id not among the entrants, and assert that isGuessTag_T.position.x is -100. Then it should set data.final32Info to null, call Init again with "u20", and assert the same -100.